Picking a texture under Mono gives the wrong shader line. The file path mixes forward slashes with the backslashes of basepath & "\textures", so the game prefix is not stripped. The line should read shader "textures/<name>" whichever slash style the dialog returns.

Today the form strips the prefix by replacing basepath & IO.Path.DirectorySeparatorChar in image_dialog.FileName, and only after that turns backslashes into forward slashes. On Mono the separator is "/", but the dialog's path can carry the backslashes that came from basepath & "\textures". The prefix then fails to match and the absolute path ends up in the shader line. I will convert both the file name and basepath to forward slashes before comparing, then strip basepath plus "/". This works with either separator style and with paths that mix the two. A plain DirectorySeparatorChar check cannot handle a mixed path.

The canvas test currently hands the dialog a full path built with IO.Path.Combine(Game, "textures", name). That builds a clean native path, so it never hits the mixed-slash case. Passing just the bare name to pick should let the dialog's own directory produce the path. That is probably the mixed form the real dialog returns, but pick still needs a look. The test checks that the shader line is exactly shader "textures/<name>" with its trailing space, for both grad.tga and grad.jpg.